The fixture-length business rules let some invalid pastes, size changes and fixture replacements through. A zone is accepted for copy-paste if any one of its switch legs is fine, even when others fail. The smart-to-non-smart size check tests the group's total once per switch leg instead of once per group. Fixture replacement does not skip an Int32.MaxValue size the way assignment does. And a failing partial switch leg can be hidden by a later passing one. These rules should reject any zone or replacement where a single switch leg breaks the length limit, and should agree with the assignment path.

Today the copy-paste branch takes the switch legs of a zone with OfType<SwitchLeg>() and passes when there are none, or when switchLegs.Any(...) finds one leg whose graphical fixture assignments pass CanCopyPaste. One good leg hides a bad one, so a paste that breaks the length limit on some leg still goes through. The fix is All instead of Any. The empty-zone case keeps passing because of the !switchLegs.Any() guard. All alone would also return true on an empty set, but I'll keep the guard since it makes the intent clear.

In the smart-to-non-smart branch, each group that ShouldDeleteSwitchLegsIfChangingFromSmartToNonSmart flags builds a list with one entry per switch leg. Every entry is GetFixtureQuantity(group) * newSize, which is already the group total. Two legs with a combined quantity of 5 and size 4 give {20, 20} instead of {20}. IsFixtureLengthValid probably sums or otherwise aggregates the list, so the duplication inflates the length and can reject valid changes. One option would be a per-leg quantity, but GetFixtureQuantity takes the whole group, and the group is the unit being checked. So I'll pass a single-element list. The early stop on the first failing zone stays as it is.

ValidateReplaceFixtureForGraphicalObjects casts FixtureSize to UInt32 and uses it directly. The assignment path, by its own comment, skips the check when the size equals Int32.MaxValue. That value probably marks an unknown or unlimited size, and multiplying it into lengths gives false failures or overflow. I'll return the current result, true, early in that case, to match. The comparison is against Int32.MaxValue after the unsigned cast, which still works for that value.

The replacement loop also has an overwrite problem. Each partial switch leg assigns ruleEvaluationResult = IsFixtureLengthValid(fixtureLengths), so the last leg decides, and a passing leg after a failing one erases the failure. The later full-replacement loop has the same pattern. I'll break right after a false result in both loops, which matches how the smart-to-non-smart branch already stops at the first failing zone. An alternative would be to AND the results together. Breaking is cheaper, keeps the existing assignment style, and makes the full-replacement check not run once a partial leg fails, which is what the comment should say. I still need to check that nothing after the loops resets the flag before it is returned.

Tests should pin down:
- a zone with one passing and one failing switch leg is rejected on paste, and a zone with no switch legs passes;
- two switch legs in a zone with combined quantity 5 and size 4 produce a single length of 20, so a limit between 20 and 40 passes;
- replacing with a fixture whose size is Int32.MaxValue returns true;
- in both replacement loops, a failing leg followed by a passing one leads to rejection.